The offering group-type enum carries many alias names for the same values (User, Team, SecurityGroup, Compatible, RequestOffering, HPECompatible and others), and the offering type seems to have several names for one kind too. Readers cannot tell which checks differ. Each value should have one name everywhere, and no authorization result should change.

In the permission service, IsOfferingAuthorizedAsync tests `groupType.HasFlag(OfferingGroupType.User)` and `HasFlag(OfferingGroupType.Team)`. These are only aliases for AdSecurityGroup (0x02's sibling) and AdTeamGroup (0x02). The type switch sends `OfferingType.Item` to IsOfferingAuthorizedAsync and Folder to IsFolderAuthorizedAsync, and anything else throws a PermissionException. Callers elsewhere pass SecurityGroup, Compatible, RequestOffering or HPECompatible, which map to the same few bits. The offering type is also compared as Request, ServiceRequest, Standard or Item, which are probably all the same underlying value. Because one value has several names, "Compatible" and "SecurityGroup" look like separate policies when they are not.

I plan to delete the aliases outright rather than mark them obsolete. That way the compiler reports every remaining use, and I rewrite each one to AdSecurityGroup, AdTeamGroup, Approval, ApprovalAndTeamGroup or OfferingType.Offering. Approval keeps its own 0x04 bit, so HasFlag can still test it. The interface defaults become AdSecurityGroup | Approval, which is the same bits as before. Other OfferingType and SearchItemType references still need a look. Tests should pin down two things. First, each flag combination gives the same authorization result as before. Second, the switch still routes offerings and folders to the right method and throws on any other type.